Several drop-timing settings, one achievement target and a few drop-table bounds borrow their numbers from unrelated gameplay constants: wall move speed, hourglass time, the coin cost of shock, and the coin cost of wall. Tuning any of those mechanics quietly shifts when silver coins, favours and jigsaw pieces drop, moves a table boundary, or changes the "Really Like" goal. The existing doc comments only warn about this coupling. Each of these values should stand on its own, so that balancing one mechanic never changes another. Today's numbers and behaviour should stay exactly the same.

In Config, `Silver_Frequency` is set from `WallMoveSpeed` and `Silver_Offset` from `HourGlassTime`. `Favo_Frequency` comes from `ShockNeedCoins` and `Jigsaw_Frequency` from `WallNeedCoins`. The doc comment above them admits these are unrelated constants, giving the values as 30, 10, 150 and 250, and warns that editing them shifts drop timing. The same borrowing turns up elsewhere. The "Really Like" entry in `AchieveInfos` uses `WallMoveSpeed` as its target. The `Coin_Exp_15` lower bound in `CandidateLevel11` uses `WallMoveSpeed`, and the matching bound in `CandidateLevel16` and `CandidateLevel20` uses `HourGlassTime`. `Gift4` in `CandidateFavo` also starts at `WallMoveSpeed`.

The root cause is that a number happened to match, not that the meaning is shared. A wall's move speed has nothing to do with how often silver coins appear or where a drop band begins. Right now the only protection is a comment, and it is easy to miss when someone tunes walls or the hourglass.

The candidate tables make this risky in a concrete way. Their doc comments say each table must cover its range contiguously, 0 to 149 for the level tables and 0 to 359 for `CandidateFavo`. If `WallMoveSpeed` changed, the `Coin_Exp_15` band in `CandidateLevel11` would no longer sit right after `Coin_Exp_10`, which ends at 29. A roll could then land in a gap or in overlapping bands. `Gift4` has the same problem, since `Gift3` ends at 29 and `Gift4` ends at 40.

I could invent dedicated named constants for each of these values. However, the neighbouring entries already use plain literals: `Prop_Frequency = 80`, `Favo_Offset = 110`, `Jigsaw_Offset = 75`, and every other `Min`/`Max` bound. So I'll write the literal numbers 30, 10, 150 and 250 in place. That matches the local style and keeps each table readable as a run of adjacent numbers.

Before I do, I must confirm that `WallMoveSpeed`, `HourGlassTime`, `ShockNeedCoins` and `WallNeedCoins` really equal 30, 10, 150 and 250 today. The comments claim so, but only the actual declarations settle it, and any mismatch would silently change behaviour. Literals also remove any dependence on static initialization order. If one of those fields is a non-const static declared later in the class, the current initializers might even read a default, so that needs a check too. Once the references are gone, the comments describing the coupling are stale. I'll drop the frequency comment and trim the table comments so they keep only the contiguity rule. I'll also search for other uses of these four constants, since any remaining use outside their own mechanic probably has the same problem.

A test should pin the exact values: `Silver_Frequency` 30, `Silver_Offset` 10, `Favo_Frequency` 150, `Jigsaw_Frequency` 250, and a "Really Like" target of 30. It should also walk each candidate table and assert that the first `Min` is 0, that each `Min` equals the previous `Max` plus one, and that the last `Max` is 149, or 359 for `CandidateFavo`. That check guards the contiguity invariant directly, independent of any other constant.